The spectroscopy practice stage wires its input fields and toggles to handlers named impl_0ipnat through impl_19ipnat. The names say nothing about which control they serve or what they forward to. Anyone reading the setup or teardown code has to look up each handler to find out whether it goes to the wavelength field, a concentration row, an absorbance row or a toggle, and which index it passes. I want those subscriptions to read plainly, naming the target and the row or toggle, with no change to behaviour.

Today the setup method subscribes twenty small wrappers. impl_0ipnat through impl_5ipnat hang off onEndEdit for m_WavelengthInputField and m_ConcentrationInputField1..5, and each calls ValueChangeEnd with 0 through 5. impl_6ipnat through impl_10ipnat hang off m_AbsorbanceorbanceInputField1..5 and call ABSValueChangeEnd with 1 through 5. impl_11ipnat through impl_19ipnat hang off onValueChanged for m_ToggleB, m_Toggle1..7 and m_ToggleAll, and each calls OnValueChangedToggle with that toggle's gameObject. The comments already explain the numbering scheme, but the handler names cut across it. For example, impl_6ipnat passes 1, not 6, and nothing in the name warns you.

The behaviour is fine. The problem is only legibility. Because the names carry a running counter, the index a reader sees in the name does not match the index the handler passes, once you get past the concentration fields. That is exactly the kind of mismatch the comments about 0-based wavelength and 1-based absorbance rows are trying to guard against.

I could replace the wrappers with lambdas at the subscription site. That doesn't fit here, though, because the teardown method calls RemoveListener with the same method groups. A lambda would give a fresh delegate at each site, and RemoveListener would then not find the one that was added unless I stored it in a field. Keeping named methods keeps Add and Remove symmetric, which is the simplest path. So I am renaming, not restructuring. The new names carry the argument: ValueChangeEnd0..5, ABSValueChangeEnd1..5 (matching the 1-based rows) and OnValueChangedToggleB, 1..7, All. Each wrapper's body stays identical. The toggle wrappers still read the toggle field when they run, as the existing comment describes.

The rename has to land in three places at once, or the partial class won't compile: the AddListener calls in setup, the RemoveListener calls in teardown, and the wrapper method declarations. There is also a second set of wrappers, impl_0ripnat onward, that routes to the same targets with the same indexes. I'll give those the same treatment with a Removed suffix so the two sets don't collide by name. Whether anything actually subscribes those still needs a look; I'm not changing what they do. I also need to search the project for any other reference to the old impl_ names, such as reflection, SendMessage-style string calls or scene bindings, because a serialized string reference would break silently and not fail the build.

Edge cases are mostly about pairing. Every AddListener needs a matching RemoveListener with the identical method group, or a handler survives teardown and fires twice after re-entry. The name overloading also needs care. ValueChangeEnd stays the int-taking target while ValueChangeEnd0 and the others take strings, so they don't clash. The same holds for ABSValueChangeEnd versus ABSValueChangeEnd1..5, and OnValueChangedToggle versus the suffixed toggle wrappers.

For verification, a test should drive each input field's onEndEdit and confirm the right index reaches ValueChangeEnd or ABSValueChangeEnd. That means 0 for wavelength, 1..5 for concentration, and 1..5 for absorbance. It should toggle each of the nine toggles and confirm OnValueChangedToggle receives that toggle's gameObject. It should also run teardown and then fire events again, to confirm nothing is still subscribed.